Each time a new map is generated, the minimap gets a fresh texture and sprite, and the previous ones are never released. Repeated map generation therefore keeps piling up unused textures in memory. Regenerating the map should not leak the old minimap image.

When the minimap is rebuilt, the controller regenerates the game field, then creates a new Texture2D sized to sizeOfGameFieldInt and wraps it in a Sprite via Sprite.Create. It assigns that sprite to the Image component on the same transform. Textures and sprites created at runtime are not garbage-collected by Unity when they stop being referenced. Each regeneration therefore strands the previous pair.

Before building the new texture, I'll read the Image's current sprite. If it isn't null, I'll Destroy its texture and then the sprite itself. The null check covers the first generation, when there's probably no sprite yet. One case needs a look: if the Image ever starts with a sprite assigned in the editor, this would destroy an asset-backed texture, so I should confirm the Image begins empty. A test should regenerate the map several times and check that the count of Texture2D objects stays flat.